The process runner misbehaves in four ways. Fire-and-forget launches still capture stdout and stderr although nobody waits to read them. The final lines of output from waited processes sometimes never reach the log. A cancelled run is retried whenever the success code is positive. A command line whose split-off executable path does not exist ends up with the original full string as the file name while also keeping the split arguments. Each case should behave sensibly.

Today the start info always sets RedirectStandardOutput and RedirectStandardError to true. When input.WaitForExit is false, nothing stays around to drain those pipes, so a chatty child can probably block on a full buffer. Redirecting only when we wait fixes that. When we do wait, the output is read through the asynchronous readers. A wait with a timeout can probably return before those readers have delivered their last lines, so "<-- Output/error." gets logged with output missing. A plain parameterless proc.WaitForExit() after the process is known to be done makes the async handlers flush. I still need to check that this call is reached only on the waiting path, and only after exit or kill, so it cannot hang.

In the catch, the retry rule is only "SuccessReturnCode <= 0 rethrows". So an OperationCanceledException is retried when the code is positive, which defeats cancellation. I want cancellation to always rethrow, whatever the code is. In the file-name parsing, the original string is restored when the trimmed name is neither a file nor a directory. But arguments from the split are kept, so those arguments appear twice. Restoring only when nothing was split off avoids that. Tests should cover a cancelled run with a positive success code (one attempt, rethrown), a nonexistent path followed by arguments (the name stays split), and a waited process whose trailing output is captured.